The Skype workflow controller exposes endpoints for response-group workflows: add, list, get details, delete, get settings, and several updates (activation, federation, anonymity, general settings, IVR, managers, music on hold). Every one of them currently returns nothing. A caller gets no real answer, nothing is validated, and nothing reaches the store or the Skype server. These endpoints need to actually work. Requests should be checked first, with bad ones answered as 400 with what was wrong. Valid ones should be carried out, returning the data, the new workflow's id, or the failure's status and message.

Right now every action on the Skype workflow controller is a stub returning null. That includes AddSkypeWorkflow, ListSkypeWorkflows, GetSkypeWorkflowDetails, DeleteSkypeWorkflow, GetSkypeWorkflowSettings, and the PUT actions for activation, federation, anonymity, settings, IVR, managers and music on hold. The routes and attributes are in place, but the bodies never reach the workflow transaction and never validate the input. A null HttpResponseMessage gives the client nothing useful, so the feature is effectively absent.

The pieces to fill these in now exist. ISkypeWorkflowTransaction exposes one method per action. AddSkypeWorkflow returns an AddUpdateActionResult, the list returns a PagedResultDto, the gets return DTOs, and every change returns an OperationStatus. The base controller gains ProcessGetRequest, ProcessPostRequest, ProcessPutRequest and ProcessDeleteRequest. Each takes a lazy action plus a ValidationResult and answers 400 with the validation when it is not valid. There is also StatusResponse, which maps an OperationStatus to 200 or to its own status code and message. SkypeWorkflowValidator supplies the checks: ValidateAddWorkflow, List, Id, UpdateStatus, UpdateSettings, UpdateIvr, UpdateManagers and UpdateMusicOnHold.

I'll wire each action through the matching Process helper rather than hand-rolling try/validate/respond in every method. That keeps the verb-specific wrappers consistent with the other controllers and means the validator runs before the transaction is touched. The action is passed as a Func, so nothing hits the store or the Skype server for an invalid request.

For the gets and the list, I'll wrap the transaction's return value in a 200 via Request.CreateResponse. For delete and the updates, I'll pass the OperationStatus to StatusResponse, so a refusal from the transaction keeps its own status code and message. Add is the odd one. It returns an AddUpdateActionResult, so I'll check Status against AddUpdateActionStatus.Success. On success I'll answer 200 with an anonymous object holding the new id. Otherwise I'll hand result.Exception to GetExceptionResponse, which I expect already exists on the base controller for this purpose; I should confirm its signature. This needs using directives for BRARENEX.Common.ActionResultTransformer and System.Net for HttpStatusCode.

Edge cases mostly live in the validator and the transaction, but I should know what the controller hands them. A null body on a PUT goes to the validator as null. The validator appears to guard that through SkypeUserValidator.Body and substitutes placeholders like "-" or "-@-" for missing fields, so it should not throw. GetSkypeWorkflowDetails throws through ExceptionFactory.ThrowIfNull when the workflow is missing. That exception leaves the action uncaught, so probably an exception filter turns it into a not-found response; I should check that. Add validates with workflow id 1 inside ValidateAddWorkflow because it reuses UpdateSettings, which is fine since add takes no id. The misspelled parameter names workfloeStatusDto and skypeWorkflowMusciOnHoldSettingsDto stay as they are, because renaming could change binding or documentation.

Tests should pin a few behaviours. An invalid request to each endpoint, such as a non-positive workflowId or an empty WorkflowName, must return 400 without calling the transaction; a mocked transaction makes that observable. A valid add must return 200 with an id field. A failed add must route through GetExceptionResponse. A failing OperationStatus on any update must surface its StatusCode and Message, not 200. The list must return the paged result as-is.